Classifying a drawn gesture fails when the dot array is completely full, and also for a very short gesture. It throws on out-of-range indexes instead of giving the turn angles. Any swipe the player draws should classify without errors, so input never breaks mid-game.

The loop over goDots checks goDots[i+1] for every filled slot without a bounds check. When the last slot holds a dot, reading i+1 runs past the end of the array. Also, when there is no next dot, the fallback reads goDots[i-2] and goDots[i-1], which fails when i is 0 or 1. I am folding the "is there a next dot" test into one flag, bNext. It checks the index before it reads the element. I also guard the fallback with i >= 2. Then a one- or two-dot gesture keeps angle at 0 for its last dot and does not throw. I am keeping the existing angle arithmetic, including the zero reset on goDots[i+1].fAngle, so results for gestures that already worked do not change.

The return values also need to match the ActionType member names, sharp and curve. The enum probably uses these names, but that still needs a look. Tests should cover a gesture that fills every slot of goDots, gestures of one and two dots, and a sharp turn that increments gesture.Sharps and returns sharp.